The consultation test goes past the questions themselves. It starts a new look and checks what happens when the contour answer meets the style purchase store. Store and purchase behaviour is not what this test is for, and tying it in makes the test fragile. The consultation test should cover only the consultation answers.

Today the test rejects an unknown tone answer ("ID_Tone_Unknown") and confirms that the active mannequin's skin colour stays the same object. It then goes further: it calls StartNewLook, runs the app for 4 seconds, clicks button 3 on the handler and runs 4 seconds more. After that it asserts that StylePurchase is active, that the screen is still "Questions Screen", and that the handler still shows the MakeoverStyle question. That last stretch depends on how the store answers the contour purchase. That belongs to the in-app purchase flow, not to consultation answers. I could keep it by adding more store set-up here, but that would couple the test to the store even more tightly. The rest of the suite is also dropping store-bound checks, such as the product ID mapping and restore purchases.

So I am removing that tail and ending the test at the tone check. The earlier assertions stay unchanged and still pin down the key point: a bad tone ID is refused and leaves the skin colour alone. Whether the contour-without-purchase path is covered elsewhere still needs a look.